The bank statement reconciliation mutations no longer build against the current server project. The authorization attribute's namespace belongs to the older HotChocolate packaging. The short references to the company database context and its factory now bind to the wrong namespace. The ledger transaction return type is ambiguous. Until this is fixed, the GraphQL schema cannot be built, and reconciliation add, update, delete and set-returned/internal cannot be used at all. The file should compile cleanly with the same resolvers, the same policies and the same behaviour as before.

This class holds the bank statement reconciliation mutations: BankStatementAdd, BankStatementSetTransactionReturned, BankStatementSetTransactionInternal, BankStatementDelete and BankStatementUpdate. Each one is guarded by an Authorize attribute with a named policy such as "BankStatementReconciliationAdd" or "BankStatementReconciliationUpdate". Each takes an IDbContextFactory for the company database as a service and creates its own context, so resolvers never share change tracking. The logic is fine. The problem is that the file does not compile any more in the project as it now stands.

The first break is the import of HotChocolate.AspNetCore.Authorization. In the HotChocolate version the project now uses, the Authorize attribute lives in HotChocolate.Authorization. Without the old namespace, every [Authorize(Policy = ...)] fails to resolve. It could also fall back to the ASP.NET Core attribute if that namespace were imported, and HotChocolate would not enforce that one on fields. I am switching the using to HotChocolate.Authorization and leaving the policy names alone, because the policies are registered elsewhere by name.

The second break is the company context. The code writes Data.CompanyDb.Repositories.CompanyDbContext, which relies on C# resolving "Data" relative to the enclosing namespace. We sit inside CalvaTra.Server.Core.GraphQL.Mutations.BankStatementRec, and there is a CalvaTra.Server.Core.Data namespace; the startup code imports it. So the lookup binds "Data" to CalvaTra.Server.Core.Data first and then fails to find CompanyDb under it. It never reaches CalvaTra.Server.Data. I could add a using for CalvaTra.Server.Data.CompanyDb.Repositories and write CompanyDbContext bare. But this file already uses partially qualified names (Queries..., DataModels...), and a bare name risks colliding with something else later. Fully qualifying with global::CalvaTra.Server.Data.CompanyDb.Repositories.CompanyDbContext is unambiguous no matter what namespaces appear under Core. I will apply it to both the factory parameter type and the local variable in all five mutations so they stay consistent.

The third break is LedgerTransaction, the return type of the two set-transaction mutations. The intended type is the GraphQL model in Queries.BankStatementRec.Models, which the file imports. The bare name is now ambiguous, probably with a same-named type in another imported namespace such as the data models; I still need to confirm which. A using alias pointing LedgerTransaction at the query model settles it without touching the method signatures. That matters because the GraphQL output type name is derived from the CLR type, and the schema should not change shape for clients.

I am deliberately not touching the bodies. The existing comments note that BankStatementUpdate uses FirstAsync, which throws on a missing Id, and that it skips the balance-continuity check that BankStatementAdd applies. The set-transaction mutations also dereference the FirstOrDefaultAsync result without a null check. Those behaviours deserve their own change and their own discussion; folding them into a build fix would hide them. I should grep the other mutation and query files for the same relative Data.CompanyDb pattern and the old HotChocolate authorization import, since they will probably fail for the same reasons.

For verification, the project must build and the schema must initialise. A test should confirm that these mutations are still rejected for a user lacking the reconciliation policies and allowed for one who has them. That proves the HotChocolate attribute, not a no-op, is being applied. A second test should confirm that BankStatementSetTransactionReturned still returns the query-side LedgerTransaction type in the schema. The policy test fixture that builds companies and users looks like the right place to hang the authorization case.